The station menu for in-patient doctor's orders no longer fits the rest of the project. Its commands read the patient as `ID` and `DeptId` and the user as `AppEnv.LoginUser`, and the print command expects a `TableView`. Three order-handling routines depend on fragments and windows from a different generation of the app. As a result the menu does not build or behave with the current patient model, login context and grids. The form links, the nursing-plan tab, barcode printing, order readjustment and the doctor's order menu should all work against the current model and session again.

The form commands for contract signing, cooperation diagnosis and remote consultation build a URL from the resource address plus `ppid`, a `datatoken` of `DateTime.Now.Ticks` and `username`. They fill `ppid` from `PatientInfo.ID` and `username` from `AppEnv.LoginUser.Name`. The nursing-plan command keys its tab with `"HuLiJiHua" + PatientInfo.ID`. The batch barcode print builds a `PatientRoomSelectItems` from `PatientInfo.DeptId`. The current patient model exposes `PatientId` and `EnterDeptId`, and the logged-in user is reached through `RenneZa.His.Common.His.his.UserName`, the same source other code in this area now uses. So I am switching these reads to those members. The URL shape, tab names and key prefixes stay exactly as they are.

The print command casts its parameter with `o as TableView` and then loops over the grid's columns. The comment above that cast still says the parameter must be a `TableView` when there are rows, or the column loop fails on null. That warning still holds after I change the cast to `System.Windows.Controls.DataGrid`. If the view binds anything other than a `DataGrid`, `tableView` is null and the loop breaks. Before relying on this I still need to check what the XAML passes as the command parameter.

Three methods are duplicates from another version. `YiZhuOperate` uses `OrderState`/`ChargeState`, `FragmentReplace` and `DoctorsAdideFragment`. `ReadjustPatientYz` uses `OrderStateViewModel`, `ControlSource` and `WPFInit`. `DoctorOptYiZhu` uses `ControlValiaditionFragment`, `UserPowerManager` and `PWRWin`. The current version already has counterparts in other parts of this partial class: `StationAbolishBtnHandle` and `CheckYzStatusHandler` in StationMenuViewModel.12.cs, and `MenuClickEventHandler` in StationMenuViewModel.10.cs. I could port the old bodies to the new types, but that would give two implementations of the same menu actions. Instead I am wrapping each old method in `#if false` with a note naming its replacement. This file already does that for `YzOperateRequest`, so the convention is consistent and the old code stays readable without being compiled.

Disabling these methods means their callers must move. In the constructor, `CommandReadjustYz` becomes `o => CheckYzStatusHandler(0)` and `CommandDoctorOptYz` becomes `MenuClickEventHandler`. I still need to confirm three things. First, that `MenuClickEventHandler` accepts the single object parameter `ActionCommand` supplies. Second, that `0` is the mode that means readjust. Third, that no other caller still reaches `YiZhuOperate` under its old name. The old `ReadjustPatientYz` finished with `RefreshCommand.Execute(null)`. I have to check that `CheckYzStatusHandler` refreshes the list itself, or readjustment will leave stale rows on screen.

On edge cases: the `datatoken` tick value keeps every form-tab key unique per click, as the existing comment says, and the nursing-plan key stays distinct per patient because it now uses `PatientId`. If `PatientId` is empty for a patient, every such patient shares one nursing-plan tab key. It is worth checking whether that can happen. The cooperation-diagnosis URL uses the odd query start `?++ppid=`. Its meaning is unclear, and I am leaving it untouched because the receiving page may depend on it.

A test should pin down several behaviours. Each form URL carries the patient's `PatientId` and the session user name. The nursing-plan tab key is `HuLiJiHua` followed by `PatientId`. The barcode print room list is built from `EnterDeptId`, and the print command works when given a `DataGrid`. The readjust command reaches `CheckYzStatusHandler` with 0, and the doctor-order command opens the current order menu instead of the old execution window.